When a paper contains a question number 0, or an operation question or class that cannot be found, the placeholder question that replaces it loses its place in the paper. It comes back with no position, section or within-section number, and it always scores 1 instead of the score set for that slot. A placeholder in the middle of a paper therefore breaks numbering and totals. It should keep its position, section, number, section name, sign and configured score. Separately, the download-software address for the teacher site, read from itzfile, should point at the right resource.

In the paper-building loop, each CurPaper first gets its cNo, atBigNo, qHerNo, score and uSign, and is then passed to getPaperComplete. When qNo is 0, or GetOprationInfoNoFile or GetQuesClassInfoByClass returns null, that method returns getDefaultCurPaper(). That builds a brand-new object with qScore fixed at 1 and none of the placement fields set. The comment in the loop already warns that these fields are not kept. The cause is simply that the placeholder is built from nothing.

I could copy the fields back in the loop after getPaperComplete returns. But getPaperComplete has three separate exits to the placeholder, and any other caller would hit the same problem. Passing iPaper into getDefaultCurPaper and copying cNo, atBigNo, qBigClassName, qHerNo, uSign and qScore there fixes every exit at once. The loop comment should then say the values are kept. The placeholder still has class "A", so it is still handled as a choice question, and its text fields stay as they are.

The existing first-paper test expects the fourth, qNo 0 placeholder to score 1. With this fix it takes the padded score of 5, so that expectation has to change. I also want a placeholder in the middle of a paper. I will change the second paper to eQNoList "1,5,1" with classes W02, X99, W02, scores 1, 2, 3, type list W02, X99 and eTypeNum "1,2". The unknown X99 question then becomes a placeholder in the middle. The test should check that cNo runs 0, 1, 2, atBigNo is 0, 1, 1, qHerNo is 1, 1, 2, and scores stay 1, 2, 3. This shows the placeholder opens the second section and the question after it still counts on from it.

The other part is the download URL. The DownSoft constants pk, video and wrongBook are 1, 2 and 3. getDownSoftUrl probably uses one of them as a zero-based index, so it picks the wrong entry. I plan to renumber them to 0, 1, 2, but every other user of those constants still needs a check for anything that relies on the old values. To test it, I write itzfile.ico next to the exe with a local base address and call GetConnStr("TEACHER"). Then I assert that getDownSoftUrl returns the base followed by "resource/else/08hb". Afterwards I reset fileWebUrl and itexamUrl in a finally block so other tests still see the default.